Spectra saved as XML (SOAP) cannot be opened again under Mono, because reading a stored DateTime fails. Today the test only checks that writing works. An XML file should reopen with its intensities, name and start date and time intact, so that saved spectra can be used again.

At present the J16 test only checks the text of the saved file: the SOAP envelope, the type name and an intensity of 1150. Its comment says Mono's SoapFormatter cannot read a boxed DateTime back. As I understand it, Mono already parses an xsd:dateTime into a complete DateTime. It then tries to complete that value again as ISerializable, but with no SerializationInfo, and that second step is what breaks. Rewriting how the spectrum stores its dates would spread into the data types. The smaller fix is to register a surrogate for System.DateTime on the formatter in the XmlFile constructor. On write, the surrogate passes through to the DateTime's own GetObjectData. On read, it returns the object it is given unchanged.

The test then needs to do a real round trip. It saves Sample(), still checks for the envelope, and opens the file through SpectrumFile.Open. It then checks Intensity[15] against 1150, the Name "sample", and that StartDateAndTime matches the original exactly. That last check guards against the date's precision drifting. The outdated README note probably needs updating too.